The firmware update window opens the dongle's bootloader with the dongle's product ID written in as a literal hex string, "00FD", in several places. The dongle's identifiers are already kept in one shared place, so if that ID ever changes, these literals silently drift and the update fails to find the device. The same duplication exists in another view. Every bootloader open should take the dongle PID from the shared definition. While there, the file should be tidied up: duplicate imports, redundant casts and unclear names like `flag` and `index_1` are removed, with no change in behaviour.

Right now `UpdateFWView` calls `Common._device.OpenDev` in five places: the initial check, building the file, programming, verifying and exiting the bootloader. Each call passes the bootloader VID and PID from `Common.Generic_Dongle_BL_VidPid`, but the third argument is always `Convert.ToUInt16("00FD", 16)`. That argument is the dongle's normal-mode PID, and `Common.Generic_Dongle_VidPid.strPID` already names it. Another view builds the same `OpenDev` call with the same literal. Its `IsExistInBL` already takes the PID from a `VidPid` object, which shows that the PID is meant to come from the shared data.

I want every one of these calls to read `Convert.ToUInt16(Common.Generic_Dongle_VidPid.strPID, 16)`. I'm keeping the existing parse-from-hex-string form instead of adding a new numeric constant, because the rest of the argument list already parses `strVID`/`strPID` the same way. That keeps the calls uniform, and `Common` stays the only place the value lives. Before relying on this, I need to confirm that `Generic_Dongle_VidPid.strPID` currently holds the value the literal encoded. Otherwise this stops being a pure refactor and changes which device the bootloader open targets. One edge case: the literal could never throw, but a shared string could. If it is ever malformed or too large for 16 bits, `Convert.ToUInt16` fails at open time. That is acceptable, but I should keep it in mind.

The rest of the work is cleanup with no effect on behaviour. A second block of `using` directives sits inside the namespace, wedged between the `<summary>` doc comment and the class, so the comment doesn't attach cleanly to `UpdateFWView`. I'll delete that block. I still need to check that the file-level usings cover `System.ComponentModel`, `System.IO`, `System.Windows.Interop`, `System.Windows.Threading` and `NordaRio.Utility`, since `BackgroundWorker`, `FileStream`/`BinaryWriter`, `HwndSource` and `DeviceListener` depend on them. Some casts do nothing. `(HwndSourceHook)WindowProc` works without the explicit conversion, `(float)` around `GetBLVer`'s result repeats what it already returns (the method fills a `float` local), and the double cast in the progress formula can become `(puiAddress - (UInt32)FromPosition) * fProgressStep`, which still yields a float.

Two more removals depend on declared types. Dropping `(int)` from `Common.PACKLEN` and `(UInt32)` from `Common.StartAddr + puiAddress` assumes `PACKLEN` is already an int and that the sum is already unsigned 32-bit. I'll check both declarations before removing the casts, so no narrowing or sign change creeps in. The `(byte)buf.Length` casts stay as they are, along with the existing note that they only hold while PACKLEN stays at or below 255.

On naming, `flag` in `ProcessFWDataWorker_DoWork` holds the result of `GetDevFWType`, and `== 2` marks the AS path, so `devFWType` says what it is. The loop counters `index_1` in the hex-record parser become `index`. The two loops are sibling scopes, so there is no clash, but I need to make sure no outer `index` exists in that method that the new name would shadow or conflict with. The other view gets the same PID fix, and its `IsExistInBL` loses the pointless `IntPtr.Zero` initialisation before assignment.

A test should pin down that each bootloader open passes the parsed `Generic_Dongle_VidPid.strPID` as the third argument. It should also confirm that this value equals 0x00FD for now, so that if the shared definition moves, the test fails visibly. The programming and verify loops should still report the same progress percentages, read the same chunk sizes and address the same `StartAddr + puiAddress` locations as before.